The project test that reopens a recent save file fails intermittently. After the project is saved and then opened, the RecentSaveFiles folder can hold more than one backup, so the test's lookup breaks. The test should reliably reopen the backup made by the save, whatever the timing.

Today the test takes the one file in the RecentSaveFiles folder with Single(). That assumes SaveProject produced the only backup. But opening the project through the double-click saves it again. If the clock has moved into the next second, that second save probably writes a backup with a different name, so Single() throws. This only happens when the timing crosses a second boundary, which is why the failure comes and goes.

I don't want to change how backups are named or stop the open path from saving, because that is product behaviour and not a test concern. Instead I'll order the files by File.GetLastWriteTime and take the first. That is the oldest backup, the one SaveProject created. If only one file exists, this still picks it. The test should keep asserting that Project_Open restores an empty EngagementSummary and the "Acme" customer name, so it proves the older backup was the one loaded. I'll add a short comment explaining why a second file can appear.